GameSaveData has a setter for the selected ball per mode and a setter for the team-status player in multiplayer. Both look like leftovers that game code probably no longer calls. The tests still call them, which keeps dead API alive. I want both setters gone from the save layer. The menu and team-building tests should still cover the game settings screen and the ball select buttons, using state the game actually produces, so the suite reflects real behaviour rather than seeded values.

GameSaveData currently offers SetSelectBallNo, which writes PREF_SELECT_BALL_NO plus the mode through SetInt. It also offers SetTeamStatusSelectPlayrNo, which assigns teamStatusSelectPlayerNo. The matching getters stay: GetSelectBallNo reads PlayerPrefs with a default of 0, and GetTeamStatusSelectPlayrNo returns the field. I plan to delete only the two setters. Before that, I need to search the project for any other callers, because a caller outside these tests would stop compiling.

In the menu test, the game settings scene is seeded with ball 2 for Mode.SINGLE, and the test then expects Thumbnail_Ball_2 and the speed of ball 2. Without the seed, GetSelectBallNo falls back to 0. So the test should expect Thumbnail_Ball_0 and BALL_SPEED_TYPE_NAME for GetSpeed(0). That only holds if PlayerPrefs start clean for this test. I still need to check whether MenuKit.Boot or the fixture resets them, or the result will depend on test order. In the same test, the highlighted time button's text colour is checked through a Color32 cast. I'll compare it as a plain Color, new Color(1f, 1f, 0f), whose alpha defaults to 1. That is probably how the colour is assigned, though exact float equality is worth keeping in mind.

In the team-building test, the BallSelectBtn callback also saved the ball number, and the test then read it back. The callback should just call ball.SetNo, and the read-back assertion goes. The remaining assertions should still check the selected number, the speed text and the preview material.